The `IsOverridableInterface` overrides in the Windows.UI.Composition wrapper classes still take the `Guid` as an `in` parameter, while the method they override is meant to take it by value. An override has to match its base signature exactly, so these classes need to agree with the by-value form for the projection to build and behave the same as before.

Each of these classes overrides `IsOverridableInterface(in Guid iid)` and simply returns `base.IsOverridableInterface(iid)`. The `GetInterface` implementation calls it first to decide which IIDs to leave to the runtime, and it passes the IID it receives by `ref`. The overridable set is meant to take the `Guid` by value, and in C# an `in` parameter is part of the signature. So an `in` override no longer matches the base and will not compile. I still need to check the base declaration to confirm which form it has.

The fix is to drop `in` from every override, not to keep the `in` form alongside a by-value one. Argument syntax also matters. A bare `base.IsOverridableInterface(iid)` compiles against either form. Some overrides elsewhere write `base.IsOverridableInterface(in iid)`, and that fails against a by-value parameter, so those calls lose the modifier too. The same mismatch probably exists in other wrapper classes across Windows.UI.Composition, its Interactions namespace and Windows.UI.Input, and all of them need the same edit. The behaviour itself stays the same: each override still defers to the base. The main check is that the whole projection builds. A focused test should confirm that `GetInterface` still returns NotHandled for an IID the base reports as overridable.